The dashboard code uses names that no longer match what the cards show. The "Latest Law Points" card is wired through fields and locals called "schedule". The "Recently Opened Judgments" card is handled by methods and fields called "recent searches", even though it lists judgements that were actually opened, not searches. A few locals in the menu and top-bar builders also have misleading or abbreviated names. This makes the form hard to follow and easy to break. Every identifier should describe the card or control it refers to. Behaviour should stay exactly the same, and the dashboard test that looks up the recently-opened body by field name should keep passing.

Today BuildDashboardCards creates the left card with MakeCard("Latest Law Points", ...), stores it in a local named schedule, and assigns its inner FlowLayoutPanel to the field scheduleBody. PopulateLongNotes then adds and clears law-point rows through scheduleBody. The middle-bottom card is titled "Recently Opened Judgments", but its locals are recentSearch, searchBody and searchList. Its field is recentSearchesBody, and it is driven by PopulateRecentSearches, RefreshRecentSearchesCard, WireRecentSearchClick, OpenRecentSearch and ShowAllRecentSearches. The doc comments on these methods already say "Recently Opened" and "judgements actually opened", so the names contradict the comments sitting right above them. The cause is naming that does not match what these cards are now. No logic is wrong.

I'll rename consistently rather than add aliases or comments. The method family becomes the RecentlyOpened set: PopulateRecentlyOpened, RefreshRecentlyOpenedCard, WireRecentlyOpenedClick (both overloads), OpenRecentlyOpened and ShowAllRecentlyOpened. The field becomes recentlyOpenedBody. The law-points field becomes longNotesBody, matching PopulateLongNotes, AddLongNoteRow and ClearLongNoteRows, which already use "long note" for these rows. Locals in BuildDashboardCards become lawPoints, lawPointsList and lawPointsViewAll. The out parameter becomes lawPointsBody, to mirror the card title.

One subtlety needs care. The old code wrote this.scheduleBody = scheduleList because the out local had the same name as the field. The out variable is the outer card body, which also holds the View All label. The field must keep pointing at the inner list. Otherwise ClearLongNoteRows and the AutoScrollPosition reset would act on the wrong panel. Once the field is longNotesBody and the local is lawPointsBody, the names no longer collide, so the qualifier can go. I need to add the label and the list to lawPointsBody, the card body, and not to the field. For the recently opened card, the out local becomes recentlyOpenedCardBody so it does not clash with the recentlyOpenedBody field.

Smaller cleanups fall out of the same pass. In the menu-item builder, txtLabel becomes textLabel. In the top bar, the divider alias of panel is really the whole bar that paints a bottom line and positions rightGroup on resize, so bar is more accurate. In the ShowAllRecentlyOpened popup loop, the captured copy of the foreach variable is redundant, because C# foreach variables are fresh on each iteration. I can pass item directly to the three-argument WireRecentlyOpenedClick.

Other places also need to change. These call sites use the new names: the initial load sequence next to LoadCaseStatus, the "Clear All" handler in the popup, the "Recently Opened Judgments" case in the View All switch, and the two places that make dashboardLayout visible again after an embedded child closes. The field declarations at the bottom of the form change too. The DashboardTests fixture looks up the panel by field name through Ui.Control<Panel>(dashboard, "recentSearchesBody"), so it must switch to "recentlyOpenedBody". Otherwise reflection fails at runtime rather than at compile time. Any other reflection or designer reference to scheduleBody or the old method names still needs a search across the project.

Testing should confirm nothing behavioural moved. The existing dashboard test, which opens menu entries and counts SizeChanged handlers on the recently-opened body, should pass unchanged apart from the field name. It would be worth also pinning that longNotesBody resolves to the inner FlowLayoutPanel and not the card body. Another check is that the View All label stays docked at the bottom after law points load. A build catches the rest, since every other rename is compile-checked.